When a door-station call rings while the phone's main thread is briefly busy, the app can open the incoming-call screen twice. After the user accepts and hangs up, pressing Back should leave the app. Instead, a leftover call screen can still be on the stack. Only one call screen should ever appear for one ring.

Separately, with "only away from home" on, a call that rings and is declined while away must not leave the app listening once the phone joins the home Wi-Fi. At home it should report that it cannot receive calls.

When a push wakes the app and the engine registers, there are probably two ways to the call screen. The landing screen moves on to it, and the push handler also starts it. Normally these do not overlap. If the main thread is blocked, though, both start requests wait for it and then both run, leaving two call screens. The user sees one, accepts and ends the call, and lands on SettingView. Back then probably reveals a stale call screen instead of leaving. I want the navigation code to treat a second start for the same ring as a no-op, with a guard on the call-screen navigation path. Simply avoiding the busy main thread is not an option, because it is outside the app's control. Which of the two paths should own the start still needs a look.

To pin this down, the test posts a blocking wait onto the main looper with a ManualResetEventSlim, up to 15000 ms. It rings the door station and waits until Analytics records a navigation with "target: InComingCallView", which shows a start request has been issued. It then releases the main thread, accepts, ends the call and returns to SettingView. It asserts exactly one "target: InCallView" event since the start, and that Device.Back() leaves no screen at all. Counting from the Analytics events recorded before the push keeps earlier tests out of the count.

I also widen the "only away from home" test. It now first receives a ring away from home, declines it, returns to SettingView, and waits for the engine to unregister. Only then does it switch to the home network and expect "Home access active" and "Unable to receive calls". This covers the case where a recent call, rather than a clean start, leaves the app listening at home.